A building worker-efficiency slot view keeps listening to its old citizen's movement, state and production events after it is pointed at another slot or closed. It then refreshes for work that no longer belongs to it. An empty slot should also report zero daily efficiency instead of working out a value with no citizen. Each view should follow only the slot it currently shows.

When a slot's citizen works, the view hooks CheckWorkingStateAndRefresh onto several events: the citizen's PositionChangeCommand start and complete, EventNonSerializedCitizenStateChanged, and the workplace production submodule's progress, cycle-finished and cycle-run events. It also hooks OnSelectionCheckWorkingState onto the selection manager. Nothing removes these handlers. When Set hands the view another model, or the object is destroyed, the old citizen's work keeps firing refreshes into it. I will add an unbind that mirrors BindToCitizenAndProductionEvents. It finds the provider the same way: from the current workforce if there is one, otherwise from the workplace. I will call it at the start of Set, before base.Set swaps the Model, so Citizen still points to the old occupant. I will also call it from OnDestroy. The unbind has to guard against a null Model and a missing Citizen, because the first Set or an empty slot has nothing to remove.

Separately, WorkerDailyEfficiency should return 0 when there is no citizen. The test should check that an empty slot shows "0.0". It should also check that AddWork triggers exactly one refresh while the view is bound to slot 0, and none after the view is set to slot 2, or set back and closed.